The conversion descriptor class is misspelled as `Convernfo`, and one of its helpers as `ValueTotring`. The names are hard to find by search, look like typos to anyone reading the API, and spread into every value item that uses them. They should read correctly.

In this V3 value item, `InitExt` builds the `converInfos` array from three `Convernfo` entries: time "T", then "Vx" and "Vy" of type T. Each entry uses `Convernfo.EnumValueType.Time` or `Convernfo.EnumValueType.Value` and has get and set delegates. The class itself, declared in the `UniversalDataV4.Convert` namespace, is being renamed to `ConvertInfo`, with `ValueTotring` becoming `ValueToString`. Because the old name will no longer exist, every constructor call and every reference to the nested enum here has to follow, or the file won't compile.

I'm doing a plain rename and not adding an alias or obsolete shim, since the old spelling has nothing worth keeping. The other V3 and V4 value items, and probably callers of `GetValueNames`, `GetValueStr` and `ValueToString`, need the same edit, so I'll search the whole solution for any leftover use. Behaviour doesn't change. A test only needs to confirm the project builds and that names and values still round-trip as "T", "Vx" and "Vy".